When the AR scanner starts, content attached to targets that have not been found yet is still shown and can take taps, so a stray tap can open a link before anything is tracked. Also, after a Virtual Tour returns to the main scene with Home, scanning does not start fresh: the tracking count and state from before the tour carry over. Scanning should begin clean every time, with hidden, untappable target content and a zero count, so later tracking, video and playset loading work as they do on first launch.

SysMgr sets instance in Awake so other scripts' Start methods can use it, then calls ResetTitle, but it never resets the tracking bookkeeping. trackCount is read as SysMgr.trackCount, so it is probably static and survives the scene reload when the tour's Home button brings us back to Main. The count then starts from a stale value, and found and lost events get miscounted. I will call StartTrackCount in Awake, right after instance is set, so each scene load begins at zero. Doing it there rather than in some later Start keeps it ahead of any tracker events and of other scripts that read SysMgr.instance. The other half is that children of unfound targets, like SlideBase's renderer and CatalogVideo's collider, should be disabled by the tracker's first update instead of waiting for a lost event. Where that update lives still needs a look.

The tests should pin down that both are disabled right after Scan. They should also pin down that a tap at 460 360 straight after a Slide found event prints no "URL: ", and that a repeated found for the same target leaves trackCount at 1. For the tour round trip, the debug text must read "Count: 0\nName: Tower" and the title must be "SCANNING...". After that, a Video target must still open its page exactly once, and finding Tower again must load the 350-1401 playset a second time.